Typed OM arithmetic and reification disagree with the spec in several places. `a.add(b + c)` flattens the argument's sum, when only the receiver's own sum should be spliced. `min()` and `max()` called on an existing min/max nest it instead of extending it. A bare `0` for a length such as `width` does not come back as 0px. Time sums should use seconds. These should match the spec so serialized results agree with browsers.

`Flatten<T>` currently walks the receiver and every argument. It splices in the items of any operand that is a `T`, so `Px(1).Add(new CssMathSum(Px(2), Em(1)))` loses its inner grouping. The spec only unwraps the receiver. I want `Flatten` to seed the list from `this`, using its items when it is a `T` and itself otherwise, and then append the checked arguments unchanged. `Min` and `Max` build `new[] { this }.Concat(...)`, which never unwraps an existing `CssMathMin`/`CssMathMax`. Routing both through `Flatten` gives `min(1px, 1em, 2px)` and keeps one code path. I also need to update the comment in `Add`. Products follow the same rule, so `1px * (2px * 1em)` keeps its parentheses. For time, `ToSum()` should probably express times in seconds, so `Ms(500)` becomes `calc(0.5s)`. That conversion lives elsewhere and still needs a look.

For zero lengths, the converter accepts a plain number 0 when `zero` is allowed, but it returns the number value as it is. That value then reifies as unit "number". I'll return a `CssLengthValue` with `CssLengthType.Zero` only when the accepted type is not itself a number, so `opacity: 0` stays a number. The test should pin `width: 0` to (0, "px"), `opacity: 0` to "number", and `translate(0, 10px)` still producing 10 at matrix [1,3], so the zero marking doesn't break transform math.